The binary decoder's ReadFloat and ReadDouble rely on .NET APIs that exist only on newer runtimes, which blocks the library from building for older target frameworks. Float and double decoding should work there too, with the same little-endian wire format and bit-exact values.

ReadFloat calls BinaryPrimitives.ReadSingleLittleEndian, and ReadDouble calls ReadDoubleLittleEndian. Both exist only on newer runtimes. Other spots have the same problem: the matching writers, Convert.ToHexString, the static RandomNumberGenerator helpers, and SerialNumberBytes. They all need reworking so the library builds on older targets. For the double, I read the integer with BinaryPrimitives.ReadInt64LittleEndian and reinterpret it with BitConverter.Int64BitsToDouble, which has been available for a long time. For the float, the obvious counterpart is Int32BitsToSingle, but I don't expect it on the older targets. So I read an Int32 little-endian, turn it into native-order bytes with BitConverter.GetBytes, and use BitConverter.ToSingle to get the value back. Both of those calls use host order, so the bit pattern survives on either endianness.

The writer must mirror this exactly, so WriteFloat and WriteDouble get the same treatment. Tests should check known encodings, for example 1.0f as 00 00 80 3F. They should also cover round trips of NaN, infinities, negative zero and subnormals, comparing the raw bits rather than the values.